One test in RuleTests, the overview test for agency totals, negated analysis totals and the forecast, blocks synchronously on an async backend call by reading `.Result`. Synchronous blocking in an xUnit test can deadlock and hides exceptions inside an AggregateException. The test should await the call and keep its existing assertions unchanged.

The test `The_overview_shows_agency_totals_this_analysis_totals_negated_and_the_forecast` is a synchronous `void` fact. It calls `Backend.CreateInvoice(0, new InvoiceRequest { Products = [2, 3, 4] })`, reads `.Result.Value` to get the invoice, and passes that to `Backend.MarkInvoicePaid`. Reading `.Result` blocks the test thread on the task. That risks a deadlock under a synchronization context. If the call faults, the test reports an AggregateException instead of the real error.

I'll make the method `async Task` and wrap the awaited call in parentheses, so `.Value` is read from the awaited result and not from the task. xUnit handles `async Task` facts natively, so nothing else has to change for that. `MarkInvoicePaid` is passed the same value as before. The `spy.Answers` setup already stores `Task.FromResult(...)` values, so it is unaffected. The assertions stay the same. The test should still pin down the same overview figures, with only the way it waits for the invoice changing.